The user-confirmation window still looks users up through the old shared `BancoDados.Entidades` data access. The rest of the login flow works against the Titanium context held by `Login`. This window should read the user from that same context, so the login path depends on one data source and not two.

Right now the constructor takes `codigoUsuario`, sets the owner and the remaining-attempts counter, and loads the user with `BancoDados.Entidades.sistema_usuario.First(...)`. It then shows `nome_usuario` in the label. That static entity access is the only reason this window touches the old data layer. The `Titanium.Classes.Fiscal` and `Titanium.Classes.Gerencial` usings look like leftovers; I take them to be where `BancoDados` came from. I'll point the lookup at `Login.ContextoTitanium`, which is probably the context the login screen already opens, and drop those two usings.

One risk is that `Login.ContextoTitanium` may not be initialized yet when this window is built. Its lifetime and where it is set still need a look. `First` still throws if the code matches no user, the same as before. A test should open the window with a known user code after login and check that the label shows that user's name.